Several flow-gating checks in FPageBlade store the result of FApp.GetLastFTUEFinished or FApp.GetLastLevelFinished in a local called `num`. The following comparison, against a tutorial or campaign threshold, then reads as an unexplained number test. This makes the gating for the Steam solo-and-duels announcement and the reward-video announcement harder to review. It is also easy to confuse tutorial progress with campaign progress. The locals should carry names that say which progress value they hold. Behaviour must stay exactly the same.

In three flow functions the returned progress index goes into `num`. In the first function it comes from GetLastFTUEFinished and is compared with `lastFTUEComplete`. If it is below 2, the function returns FF_Fail. In the second, it comes from GetLastLevelFinished("CouncilCampaign") and is compared with `lastTutorialFTUE`. If it is 2 or more, the function completes SoloAndDuelsAnnounce and returns FF_Remove. In the third, the same campaign call is compared with `minimumProgressionRequired`. If it is below 1, the function returns FF_Fail. The generic name hides the one important distinction here: whether the value is FTUE progress or campaign-level progress.

I will rename each local to match its source, `lastFTUEFinished` and `lastLevelFinished`. I could also rename `lastTutorialFTUE` in the second function, since it is compared with a campaign level and the name is confusing. But that widens the change, and the comment already explains the threshold, so I will leave it alone. I will also keep the mixed tab and space indentation in the third function as it is. Whitespace churn would hide the real edit.

The names are local to each function, so nothing else has to change. I should still check that no other `lastFTUEFinished` or `lastLevelFinished` already exists in the same scope, because that would cause a shadowing compile error. A test should confirm that the boundaries still hold. FTUE index 1 fails and 2 passes. Campaign index 2 removes the announcement. Campaign index 0 fails the reward-video flow and 1 passes it.